The transaction-status query duplicates, nearly line for line, the status-lookup logic that the request- and document-status queries already share privately. Fixes to error reporting then have to be made twice, and the two copies can drift. One shared lookup should serve all three status queries.

Today getTransactionStatus carries its own try/catch. It builds the URL with EInvoiceHttp.Url and sends it through EInvoiceHttp.Call. On failure it fills errors from EInvoiceHttp.Errors, and on an exception from ex.Message. On success it joins the response errors with "; ". The class holding getRequestStatus and getDocumentStatus has a private Status helper doing exactly the same, differing only by operation name and by whether it returns bool or the response. Making that helper public and static, and moving it into EInvoiceHttp next to Call, Url and Errors, lets all three callers share it. Keeping it private and copying it, or leaving it in its current class, would only repeat the duplication.

The callers keep their contracts. A null result means false with errors already set. Otherwise they read r.response.status, and for requests also r.response.id. A test should pin down three things for each operation: errors is empty when the response carries no errors, it is joined with "; " when it does, and an exception turns into false with the exception's message.